The relationships node under a repository object has no constructor. Its `_client` field is readonly and is never assigned, so the client cannot be set and `PendingExport` passes null to its child node. The node needs to be constructible from a parent node and a client, using the "relationships" path segment, so the route chain works.

Right now `TenanciesTenancyIdIdentityApplicationsIdentityApplicationIdRepositoryObjectTypeObjectIdRelationshipsNode` derives from `RequestNode` and has a readonly `_client` field, but nothing sets that field. `PendingExport` builds its child with `this` and `_client`, so the child gets a null client. The base `RequestNode` also never receives the node's segment. Many sibling nodes are in the same state, including JwksNode, HealthNode, the Gcrs nodes and the Entities nodes. Those without an id get the same shape of fix: a public constructor that takes a nullable `RequestNode` parent and an `InternalBifrostClient`, passes the parent and the literal segment to the base, and stores the client.

Here the segment is "relationships". It matches the route in the `PendingExport` doc comment. This node has no id, so it uses the two-argument base call and not the three-argument one that the id nodes use. Whoever builds this node, probably the parent object-id node, still needs a look to confirm it calls this signature. A test should check that the node's path ends in "relationships" and that `PendingExport` gets a non-null client.